When DL-Reader runs from an installed or published location, the localization loader crashes at startup. It only finds the default strings by walking six directories up into the source tree. Startup should work outside the development layout, falling back sensibly when that source file is missing.

Right now the loader builds a path from localizationsDir by going up six levels and then into DL-Reader/Resources/strings.xaml. It opens that path with a FileStream without checking it first. On a development machine the relative walk lands in the repo. Anywhere else the file is missing, the FileStream constructor throws, and the app never reaches resources.MergedDictionaries.Add(Translations).

I'll keep the dev path as the first choice so editing the source XAML still takes effect right away. If it doesn't exist, I'll try the copy in the localizations directory via LOCALIZATION_FILE. If neither exists, Translations becomes an empty ResourceDictionary. I don't want to just catch the exception, because the existence checks keep the fallback order explicit.

Translations must always be non-null. The comment says fallback lookups depend on MergedDictionaries[0] being the default dictionary, so an empty one still has to be added at index 0. Tests should cover three cases: the dev file present, only the localizations copy present, and neither present. In the last case startup should not throw and index 0 should be an empty dictionary.